Converting observations to the 80-column format mishandles two kinds of object id. A numbered comet such as "2P" coming from ADES should start in column 1 as "0002P", the way a numbered asteroid does, but it ends up in the wrong columns. Reading an 80-column line whose number columns are blank and which carries a temporary designation such as "A1234" in columns 6-12 must give that designation, not a packed number. Both break round trips with MPC data.

In FormatObs80, an id is left-aligned into columns 1-5 only when TryPackedPermanentNumberDesignation accepts it and it is five characters long. Every other id goes through FitLeft. A packed comet number like "0002P", which the ADES path probably produces from "2P", fails that check and lands in the wrong columns. I will also accept a five-character id that matches four digits followed by C, P, D or X. That is narrower than teaching the number decoder about comets, which other callers depend on. On the reading side, TryPackedPermanentNumberPrefix trims both ends. The five leading blanks of a line that carries "     A1234" disappear, so "A1234" is taken as the number field. Trimming only the end keeps the column positions intact.

The comet unpack paths also uppercase the whole body before UnpackPackedCometBody. The order field there is base 62, so lowercase letters matter. I will pass the body in its original case and uppercase only the year and half-month head. The tests should pin down three things. An ADES "2P" line should become one line starting with "0002P" followed by seven blanks. "2007 TA123" should pack to "K07TC3A" and unpack back. The blank-prefixed "A1234" line should parse to ObjectId "A1234".